The bag's consumable, material (soul stone) and equipment tabs keep showing whatever they held the first time they were opened. Items gained or spent while the bag is open, such as a task reward claimed from the task window on top of it, do not show up when the player switches back to the tab. Every open should show current contents and counts, the way the weapon tab already does.

In Elem_BagFrameConsume.InitItemBag, mList is copied from TreasureInfo.Instance().consumeDic and sorted only when mListCount <= 0. Once the tab has been filled, the else branch only resets ItemTable (mFirstTime, onInitializeItem) and reuses the stale mList. The summary comment even says the list is rebuilt only on first open and after a sell or use. So anything added to consumeDic in between, or a count that changes there, stays invisible until one of those events happens. The weapon tab avoids this by calling WeaponInfo.Instance().SortWeapon() in its else branch on every open.

I'll do the same. In the else branch I rebuild mList from consumeDic with the same sort as the first-build path: quality descending, then item id descending. I also reset mListCount from the new list before resetting the grid, so the grid sizes to the fresh contents. I'm not folding everything into one path, because the first branch also wires up the grid once. The comments on mList and InitItemBag need updating to match. The material tab (soulStoneDic) and equipment tab (equipmentDic) need the same change, each with its own existing sort, and the weapon comment should no longer contrast itself with the material tab. A test should open the soul stone tab, claim task 201's reward of 2 soul stones for hero 101 from the task window, switch tabs and back, and then check that cell2 appears showing "2".